When a player earns gems, coins or a free wheel spin, the balance or profile updates silently and nothing on screen tells them what they won. Each kind of reward should show a prize window, so players notice and understand what they received.

There are two places in the controller that grant rewards. Each sets myProfile.lastGemsWin or myProfile.lastWin and calls UpdateGems or UpdateCoins when the amount is above zero. The second place can also set myProfile.freeWheel and call this.model.SaveData() when wheel is true. Neither place tells the player anything, so the only feedback is a changed counter. The controller already holds scenesController, which handles UI. I'll call a prize-window method on it right after each reward is applied: one for gems, one for coins, one for the wheel. Those methods probably have to be added on the scenes controller, and each needs a look at how it reads the last-win values.

Placing each call inside its own `> 0` or `wheel` guard means zero rewards show nothing. The call also comes after the last-win field is set, so a window that reads lastGemsWin or lastWin should get the new value. If gems and coins are both granted, two windows fire back to back. Someone needs to check whether they stack or replace each other. A test should confirm that each reward type opens exactly its own window and that zero amounts open none.